Visual effects on this object vanish abruptly when they end: StopVFX disposes and clears them at once, so nothing fades out. The effects should be allowed to die out naturally after being stopped, with cleanup deferred to the later DestroyVFX alarm.

Today StopVFX calls Stop on each of mVFX1, mVFX2 and mVFX3, then immediately disposes it and nulls the field. Disposing right after Stop cuts the effect off before its particles can finish, so the visual ends abruptly. It also means the DestroyVFX alarm, which the comment says runs later, normally finds nothing left and does no work. The intended split is probably that stopping lets the effect die out, and the alarm does the teardown.

So I keep the null checks and the Stop calls, drop the Dispose and null assignments from StopVFX, and rewrite the comment to describe the new contract. That makes the alarm responsible for disposal, and I still need to confirm that DestroyVFX really disposes and clears all three fields. I also need to check that anything restarting effects before the alarm fires, or the object's own destroy or cleanup path, handles stopped-but-live effects without leaking them or starting them twice. A test should check that after StopVFX the fields are still set, and that they are disposed and null once the alarm has run.